In the Revit view model that merges planned articles with the model's element types, the result of `syncer.SyncMatch` is stored in a local called `flag`. That name suggests a boolean, but the value is a match result carrying linked pairs and planned-only articles. Readers of the merge code get misled. The variable should be named for what it holds, and behaviour must not change.

The code calls `syncer.SyncMatch(articles, list, data, false)` on a `RevitArticleSyncManager` and puts the result in `flag`. Later, `articleTypes` is built from two parts of that result. `flag.Linked` gives pairs of `GaltenixItem` and `ExternalElement.RevitElement`, which go through `ModelledItemFactory.Create` and throw an `ApplicationException` on error. `flag.AllOnlyGaltenix` gives the planned-only articles, which are widened to `IAmPlannedArticle`. Nothing about this value is a flag. The comment right above the call already calls it a match and lists its linked pairs and planned-only articles. The last `false` argument is the thing that really looks like a flag, and that makes the name `flag` even more confusing. I'm renaming the local to `matchResult` so it matches that comment and the properties read from it.

This is a local rename only. The `SyncMatch` signature, its arguments and the lambdas stay as they are, and the name is used only in the two places inside the `Tuple.Create` that builds `articleTypes`. Every use is in this method, and no other file changes, so there is nothing further to update. It's still worth checking that no later line in the method uses `flag` before the code builds. No new test is needed. The existing coverage of the article merge should pass unchanged, and a build is enough to confirm nothing was missed.